The member views have misspelled names that make the code harder to read and search: the member service field is spelled "Serivce" in every view that uses it, and the grid code in the member data view has a public visual-tree helper with a garbled name and garbled local variable names. A local in the card-making flow is named `see` and says nothing about what it holds. Please correct these names so the code reads clearly, without changing any behaviour of card making, sending, recharge, clearing or grid focus.

The member data view keeps an `IMemberService` in a field called `_memberSerivce`. The constructor builds it and uses it to load the current setting and the member types. Later it serves the member search, loading a member by number, setting card state, reading the `send_out_card` VIP parameter, calculating the present amount and sending the card. The same misspelled field appears in the recharge view, `ClearThridCard`, the view that takes an input validation delegate, and the view that clears the card chip and saves a member log. Each is its own private field, so I can rename `_memberSerivce` to `_memberService` file by file. No caller outside a view depends on it, and the compiler will catch any use I miss.

In the card-making handler, the result of `GetVipParamenter("send_out_card")` goes into a local named `see` and is then compared with "1". I will rename it `sendOutCard` so the condition reads as what it tests: whether the setting to send the card on making it is switched on. The comparison, the confirm prompt and the send logic stay exactly as they are.

The grid focus code gets the container for `gridMember.SelectedIndex` and stores it in `rows`, but it is a single `DataGridRow`, so it should be `row`. It then calls `GetVisualChileM<DataGridCellsPresenter>` to find the cells presenter and focuses the first cell. That helper is a depth-first search of the visual tree. It loops over `VisualTreeHelper.GetChildrenCount`, casts each child, and recurses when the cast fails. Its locals are `chiledCount` and `chide`. I will rename the method to `FindVisualChild`, which matches the usual WPF name for this helper, and rename the locals to `childCount` and `child`. The loop order, the early return on the first match and the `where T : Visual` constraint stay the same.

I am deliberately leaving several odd names alone: `GetVipParamenter`, `CalcatuePresentAmount`, `Condiction` on the view model, and the `ClearThridCard` class name. These belong to the service interface, the view model or a window class that is probably referenced from XAML or other callers. Renaming them would reach beyond the views and could break bindings or other code that is only checked at runtime. That is better done as its own change. Keeping this pass to private fields and locals, plus one helper method, keeps the risk low.

The one name with wider reach is `GetVisualChileM`, because it is declared `public`. Other views or code-behind may call it, so I still need to search the project for it before renaming. If other callers exist, they have to switch to the new name in the same change. Otherwise the build breaks. The field rename in the other views is purely local to each class. The string key `"send_out_card"` is not an identifier, and it must stay unchanged.

Since nothing here changes behaviour, the main check is that the solution compiles and that no reference to the old spellings remains. For runtime behaviour, it is worth confirming by hand that selecting a row in the member grid still moves focus to its first cell. The card-making flow should still offer to send the card when `send_out_card` is "1". Recharge, reverse recharge and chip clearing should still reach the service as before.